LocationUI.HideUI takes boolean flags with meaningless names: backShager, ink, tips, shop and buf. The only way to tell what each one hides is to read the doc comment or the method body. Callers should name the UI group each flag hides, so the calls read correctly and are hard to get wrong.

Right now HideUI always slides the play/quest and change-location buttons away. Each of its five optional flags then hides one more group. backShager hides the hard and soft money panels. ink hides the lives panel and the settings button. tips hides the left column (daily bonus, news, achievements, events, ads). shop hides the pets button. buf hides the offer buttons. In QuestEffectController, both calls use named arguments with all five set to true, so the names show up at the call sites but tell the reader nothing. I'm renaming the parameters to describe what they hide: hideMoneyPanels, hideLivesAndSettings, hideLeftButtons, hidePetsButton and hideOfferButtons. I'll update the doc comment and the if checks to match.

I'm keeping the parameters in the same order and keeping the same defaults, so any positional callers behave the same. Callers that use named arguments will no longer compile, though. I'll update the two calls in QuestEffectController, and other named-argument callers across the project probably need the same update. Hiding behaviour doesn't change. A simple check is that the project builds and that calling HideUI with every flag true still hides the same elements.